The comments in the generated serializer for `ResultDungeon` no longer match the enum. They give a fixed count of "fifteen" cases, and their example of an unknown wire code, 150, may not be unknown. Anyone reading them about unknown enum values is misled. They should describe the switch accurately and stay accurate as the enum grows.

The write switch for `result_dungeon` maps each member to an explicit wire number and ends in a default branch that calls `ProtoWriter.ThrowEnumException`. Its comment says "fifteen cases", a count that goes stale whenever a member is added. On the read side, the default branch calls `reader.ThrowEnumException` for any unmapped raw value. Its comment uses 150 as the example of a newer code, which is probably too close to the mapped range to be a safe example of an unknown one. Both branches already behave correctly; only the prose is wrong.

I am replacing "fifteen" with "listed" rather than with a new number, so the comment cannot drift again. For the example, I am choosing 180, which is above 172, the highest mapped code in these cases. The serializer's other partial files have the same kind of drift. One has a "fifteen listed members" comment that needs the same wording, and `StartFloorType` now has six members, not five. No runtime behaviour changes, so there is nothing new to test. An existing test that an unmapped code throws on read and write still covers the behaviour the comments describe.